Reading a separator specification can crash. A lone trailing backslash, or a "\x" hex escape with fewer than two digits after it, throws instead of giving a usable separator. An unknown escape letter already falls back to a comma, and these malformed cases should do the same. The character lookup table also has two stray characters after '~', so half-width katakana separators resolve to the wrong code. Separators should parse predictably and never crash the tool on bad input.

The separator routine advances q past a backslash and reads s[q] without checking length, so a specification ending in a backslash goes out of range. The 'x' case then calls s.Substring(q,3) to take the 'x' plus two hex digits, which throws when fewer than three characters remain. An unknown escape letter already returns ','. So the least surprising fix is to return ',' in both malformed cases too: add a bounds check before reading s[q], and check q + 3 > s.Length before the Substring. Substring needs exactly q + 3 ≤ s.Length, so that comparison is the right boundary. I prefer an early return over a try/catch because it matches how the routine already falls back.

The other problem is the lookup table. Position in the string is the character code, since IndexOf's result is masked and cast to char. There is an extra ");" right after '~'. Those two characters are already found earlier in the string, so lookups for them do not change. But every entry after them moves two places, so each half-width katakana resolves to a code two higher than it should. Removing the ");" puts them back in place.

The same separator logic exists in another class, and it needs the identical bounds checks and table fix so the two stay in step. Tests should pin down that "\" alone and a short "\x" both give a comma, that a full "\x09" still gives a tab, and that a tab separator splits a line of half-width katakana correctly.